The popup tests and the mine tests each set up their own saved game past the tutorial, with privacy agreed, and then start the mine scene. That makes two copies of the same setup to keep in step. Both suites, and any new ones, should start the mine from one shared setup.

PopupTests has a private static Mine helper that takes an edit callback over a GameState and the planet list loaded from the "Planets" resource. It builds a state with tutorialStep set to Done, applies the edit, saves the game and the platform utils with showedPrivacy true, opens Scenes.Mine and runs "frames 3". MineTests repeats nearly all of this in its own Save and Mine helpers, differing only in which fields it fills. Any change to how a test game boots would have to be made in both places.

Both classes already derive from GameTest, so I'm moving the callback version there as a protected static Mine. That means GameTest needs the System.Collections.Generic, System.Linq and UnityEngine usings. PopupTests then drops its copy and calls the inherited one unchanged. MineTests keeps its typed Mine(cash, coins, step, open) overload, and it now calls the base helper with a lambda. The lambda sets totalCash, totalCoin and tutorialStep and opens the first mines. Because the lambda overwrites tutorialStep after the base sets it to Done, the step argument still takes effect. The existing tests in both suites should pass unchanged, which shows the scene starts the same way as before.